Several local variable and parameter names in MainUI are unclear. These include `tgda` for the achievement record found by platform key, `text` for the result string passed into `OnGGResult`, and `gBefore` / `gBefore_gridLayoutGroup` in `CheckFlag`. Anyone reading these spots has to work out from context what each value holds, and that slows down review and maintenance. The names should say what the values are. Behaviour must stay exactly the same, and nothing public should change. The same cleanup is going on across the UI classes, so MainUI should match it.

MainUI has three places with names that mean nothing. The first is the achievement sync callback inside `SocialManager.Instance.LoadAchievements`. There, each `ach` is looked up through `GetAchievementDataByPlatformKey` into `tgda`. That variable's `id` is then set to "1" in `UserInventory` if the achievement is completed, and removed otherwise. The second is `OnGGResult`, which takes a string called `text` and switches on it, for cases such as "1" and "2". The third is `CheckFlag`. It loads the `UIFlagSelectOnMainDlg` prefab into `gBefore`, gets its `GridLayoutGroup` (including inactive children), and takes the `img_flag` sprite from the child at `UserData.LastLoginInfo.LastFlag`.

I'm going with pure renames that describe the content: `achievementData`, `result`, `flagSelectPrefab` and `flagGrid`. The code could also be restructured, for example by folding `CheckFlag` into a single chain or caching the prefab. I'm not doing that, because it would change more than naming. The goal here is readability with identical behaviour, in line with the parallel renames in UIFriendPopup, UIShopDlg and the shop cell items.

All of these are locals or a private method's parameter, so no callers need edits. `OnGGResult` may be called by name as a message target. Renaming its parameter doesn't affect that, but I still shouldn't rename the method itself. I need to check that the new names don't shadow any field on MainUI. A null return from the achievement lookup behaves exactly as before. Tests would only need to confirm compilation and that the achievement sync and flag sprite still behave the same.